Several test comments in the app test suite begin with tracker references such as "Issue 21 job 2, issue 25 job 1, issue 32:" or "Issue 35 job 1:". These prefixes mean nothing to someone reading the tests alone, and they go stale. The comments should say only what each test checks, and every issue number should go from every test file that carries one.

In this file, the comment above the test that walks the player's acts from the mission's start opens with a list of issue and job numbers. It also has "issue 35:" set inside the sentence about the air jump. The comment above the falling-off-the-edge test opens the same way. Every other part of these comments already describes the behaviour on its own: IDLE taking input, the jump rising over 1 m, JUMP_RAISE2 while the air jump rises, FALL speed growing by the actor's gravity, JUMP_LANDING. So the references carry nothing a reader needs.

I'll strip each prefix and restart the sentence with a capital, as in "From the mission's start…" and "Off the edge…". The inline "issue 35:" comes out while the colon that brings in the JUMP_RAISE2 detail stays. I won't reword the rest of each comment, so the descriptions stay exactly as precise as they are now. The same cleanup goes into the other test files: pause, mission select, cut-in, talk event, album, item, result, equipment and options comments. This touches only comments, so there is no behaviour to test. The suite should still build and pass unchanged, and a search for "Issue " in test comments afterwards should find nothing.